The commodity-futures order screen has three cache-filter methods that decide which deal and entrust records the query panels show. Each one compares stock type and trade interface type against bare numbers like 60, 61 and 61. Nobody reading them can tell which instrument categories are excluded or which interface is kept without looking up the codes somewhere else. The pankou setup also uses a throwaway local name. The goal is code that states its intent by name, with exactly the same filtering as today, so later edits to these rules don't go wrong by mistake.

Today `dealQryPanel_CacheFiltering` and its two siblings each look up the stock through `IClientCacheReader` by report code and market. They reject the record when `StockType` is 60 or 61. They reject it when `TradeInterfaceType` is anything other than 61. They also reject it when the operator number differs from the session's operator. The same literals repeat three times, and the two 61s mean unrelated things. That is exactly where a future maintainer could change the wrong one. In the pankou setup, the quote model is called `model1`, which says nothing.

The project probably already has named enumerations for these codes, and related futures files are moving to names such as `EntrustDirection.买入平仓` in place of 35. So I want to use the existing `InnerStockType` members for spot and arbitrage futures, and the `InnerTradeInterfaceType` member for commodity futures. I won't invent local constants or factor out a shared helper here. A helper would merge the three filters, but they already differ before the shared block; the second and third return early on some other condition first. Keeping the change a pure rename of literals keeps the review trivial. Before relying on them, I still need to confirm that 期货现货, 期货套利 and 商品期货 really carry the values 60, 61 and 61. I also need to check how `StockType` and `TradeInterfaceType` are typed. If they are plain ints, the comparison only works if these are int constants or the code gets a cast; the sibling file casts with `(int)` for `EntrustDirection`. I'll rename `model1` to `quoteModel` at the same time.

Behaviour must stay the same. A test should feed each filter records with stock types 60, 61 and some other type, interface types 61 and something else, and a matching and a non-matching operator. It should then assert the same accept and reject results as before.